The app-update view model no longer agrees with the update phases the service reports. It still checks for a "ready to close" phase and an "installed" phase, names the shared phase enum no longer uses. So the project fails to build, and the update banner's state logic is out of step with the protocol. The view model should use the service's current phase names. It must keep the same behaviour: the install hand-off still closes the app, checks and installs stay blocked during it, and a finished update stops showing as a new version.

AppUpdateViewModel derives its UI flags from Status.Phase. Four of them name phases that the phase enum probably no longer has. HasNewVersion excludes AppUpdatePhase.Installed. CanCheck and CanInstall treat AppUpdatePhase.ReadyToClose as busy. CloseForInstall is true for ReadyToClose or Installing. The generated enum now lists Verifying, RollingBack, RollbackRequired, Registered and Ready alongside the older members. The member for the hand-off where the app must close is probably PreparingInstall, and the finished-update member is probably Completed. I still need to confirm both names in the part of the enum I haven't checked. Until then these references are the compile errors.

The fix is a straight rename: ReadyToClose becomes PreparingInstall in CanCheck, CanInstall and CloseForInstall, and Installed becomes Completed in HasNewVersion. I am not taking this chance to count new members such as Registered, Ready or RollbackRequired as busy. That would change what the user can do, and it needs its own decision about what those states mean. The fallback in CanCheck and CanInstall stays as it is: Unavailable still bypasses the phase test in both, and RecoveryBlocked also bypasses it in CanInstall, so retry and repair keep working. The precedence also stays: RestartRequired still beats UpdateAvailable, and so does the terminal phase. Other code probably refers to old phase names too. The local-alert busy check in MainViewModel is one. Those references need a look, because several other enums in the same area are being renamed together.

Tests should pin each flag to its phase. With PreparingInstall or Installing, CloseForInstall is true and CanCheck and CanInstall are false, unless Unavailable is set, or RecoveryBlocked is set for CanInstall. With Completed, HasNewVersion is false even when UpdateAvailable is true. With Verifying, CanInstall is false but CanCheck is not.